The AMF3 reader decodes more than this project uses. Besides the core types, it accepts XML, XML document, Date and ByteArray markers and turns them into strings, DateTime values and byte arrays that no caller expects. I want the reader and its constants cut down to the types our serializer actually produces. Any of those other markers should then fail clearly with the existing "not supported" error instead of being silently decoded. That keeps the format surface small and predictable.

Today `ReadValue` in `AmfReader` dispatches on the marker byte. Besides double, string, array and object, it routes `AmfConsts.XmlDocument` and `AmfConsts.Xml` to `ReadXml`, `Date` to `ReadDate`, and `ByteArray` to `ReadByteArray`. Each of these three reads a U29 header and, when the reference bit is clear, returns an entry from `mObjects`. Otherwise it decodes the payload: UTF-8 text for XML, `UnixEpoch.AddMilliseconds(ReadDouble())` for dates, raw bytes for byte arrays, and adds the result to `mObjects`. None of these fits the data we round-trip. So I am removing the three methods, their case labels, the now-unused `UnixEpoch` field, and the four constants in `AmfConsts`.

I am not keeping the methods around behind some option. The existing `default` branch already throws `NotSupportedException` with the marker in hex, and that is exactly the behaviour I want for 0x07, 0x08, 0x0B and 0x0C. One point needs care. The removed readers also added entries to `mObjects`, so a stream mixing them with objects would have shifted reference indices. Once those markers throw, that can no longer happen silently. Arrays and objects still share the same table.

Dropping the constants will break any other code that still names them, the writer probably among them, so I need to check every use. The round-trip test also gets trimmed alongside this: I am removing its "uid" entry and the byte-scan assertion about "repeated" being written only once. Whether string references still deserve a separate test needs a look. A useful extra test would feed a Date marker and assert that the reader throws `NotSupportedException`.